Toggling the read-only lock on an item checks the wrong privilege. Unlocking a read-only item asks for the lock privilege, and locking asks for the unlock privilege. The check should match the action the user is actually taking, so the right privilege grants or blocks it.

When the IsReadOnly property is being modified, this branch picks a PrivilegedOperation and passes it to OnGetPrivilegeIds. The current code maps IsReadOnly true to LockReadOnly and false to UnlockReadOnly. At this point, though, IsReadOnly still holds the value from before the change. If it is true, the item is already read-only and the user is unlocking it. So the mapping is inverted, and the operation needs to be chosen from the opposite of the current value. I will swap the two outcomes and add a comment noting that the old value is read here.

A different approach would be to read the new value being assigned. I have not confirmed that this branch has access to it, so inverting the current value is the smallest change that fits the code. Other places that decide between LockReadOnly and UnlockReadOnly probably deserve a check for the same mistake. A test should set up an item that is read-only and confirm that turning it off asks for the UnlockReadOnly privileges. It should also confirm that a writable item being locked asks for the LockReadOnly privileges.